When a download cannot start, because the request fails or a file already exists at the save path, the manager never reports that it has ended. The caller's progress callback never sees the download as finished, and the open response is not released. A failed start should be logged and end cleanly: the download is reported finished with nothing written (current length 0), and the response is closed, so callers are not left waiting.

Right now `Download` builds the request, calls `GetResponse`, reads the first chunk of up to 1024 bytes into the buffer, then opens `_savepath` with `FileMode.CreateNew` and writes that chunk. `CreateNew` throws if the file already exists, and `GetResponse` throws on a failed request. Nothing catches either error. The exception escapes `Download`, `dd.finish` is never set to true, and `webResopnse` is left open. Anything watching `dd` through the callback waits forever for a finished state.

I'll wrap the setup, from creating the request through the first `fs.Write`, in a try/catch. The catch logs the message, closes the response if it was obtained, sets `dd.finish = true` and returns. The locals the read loop needs (`st`, `by`, `osize`, `size`, `rsize`, `fs`) have to be declared before the try so the loop can still use them. A `File.Exists` check before opening the file is tempting, but it would not cover request failures and could still race with another writer. A single catch covers both. If `GetResponse` itself throws, the response is still null, hence the null check. If the failure is at file creation, there is no stream of ours to close, and closing the response should release its stream. `currentLength` stays at the 0 set before the failure, though if the request fails first it may never have been reset.

The test should start a second download into a path that already holds the file, pump `DownLoadManager.Update` for a bounded time, and assert that the callback reports current length 0 with finish true. Callbacks probably reach the caller through `Update`, so the loop needs to keep pumping until that state appears.